The pay screen tests stop after paging with the arrow buttons. Nobody checks that the screen, once closed from its title bar and opened again, rebuilds its activity pages and can still centre on them without engine exceptions. Reopening is a common path, and this coverage is wanted.

Right now the test opens the pay screen and collects the PayActivity components under pay.pal.actPranet. It waits for uiCenterOnChild to centre pages[1], taps LeftBtn, and checks that pages[0] is centred. After that it moves on to the info and pop-up buttons. Closing from the CommonUITitleSmall CloseBtn and opening again is never exercised. A second build of the pages is where stale children or clip and centre state could break, so I want a test that would catch that.

I'll tap the title bar's CloseBtn and reopen through OpenPayScreen. I'll assert it returns the same pay instance, so later steps keep using it. Then I'll collect the pages again rather than reuse the old array, because the rebuilt children are new objects. Next I'll run until pages[0] is centred, within the same 400 bound used earlier, and assert that Engine.Exceptions is empty. Prefab setups probably need to be more faithful for this to work. The cost-rank panel, for example, now gets a real baseClipRegion.